The refund dialog form, and several report controls with it, carry `using` directives that the file no longer needs, including some for namespaces that may not exist any more. They also keep class loggers that are probably unused. This clutters the code and risks build warnings or errors. The files should import only what they use and still compile and behave exactly as before.

`RefundDialogForm` is a partial class, and this file holds the card refund path. Its header imports `Pellabex.NUIForms`, `PELLABEX.Common.Induce`, `PELLABEX.Core.Pay`, `PELLABEX.NUI.Adapters`, the TemplateX1 forms and controls namespaces, and `PELLABEX.Core.Temp`. As far as I can tell, nothing in this file needs them. The class also declares a static NLog `logger`. The neighbouring report controls (`SalesListControl`, `TakeoutOrderControl`) have the same kind of leftover imports and loggers, so I am trimming them in the same pass rather than one by one.

The directives are per-file, so dropping them here cannot affect the other parts of the partial class. I still have to confirm that no type in this file resolves through one of them, and the compiler will tell me. The logger is different because a field belongs to the whole class. If another part of `RefundDialogForm` calls `logger`, removing the field breaks the build. If another part already declares its own `logger`, removing this one is actually what makes the class compile. I need to check the other part files before deleting it. I am not changing the `Refund` method's signature or body. The test is simply that the solution builds without new errors and that card refunds behave exactly as they did.